In battle, heroes' active skills cannot be used. The scene has no hero board, so tapping a hero does nothing. Skill executors are created and then thrown away. There is no qi gauge to pay for skills. The helper (friend) chosen for the stage is ignored entirely.

Players need to tap a hero and fire its skill once the team has built up enough qi, or else see that hero's status. The helper's passive skill should also take part in the battle. Without these, skills and helpers have no effect on play.

Right now the battle loader walks the team slots, builds a HeroParam for each card and sums up the HP. It creates an ASExecutor for any hero with an active skill template and then drops the reference. Passive skills get a PSExecutorEx whose callbacks do nothing. The comment there explains why: the scene has no hero board. Nothing tracks qi. Nothing reads the friend chosen for the stage. A round's start ages the heroes and the passive executors, then resets AP. So active skills exist only on paper, and the helper never enters the battle.

HeroUI already has public heroParam and asExe fields. I now give it an OnClick that calls CLICK_LAUNCH_SKILL if the executor can launch, or OPEN_SKILL_DIALOG otherwise, passing itself along. BattleLogic is the natural listener, because it owns the monsters and the battle data. I add a list of HeroUI places, a HeroStatusDialog and a BuddyUI as serialized fields. I write the two notes in Awake and erase them in OnDestroy next to the existing ones, and I null the new fields there as well.

While loading, I fill heroes[i] with the HeroParam and keep the ASExecutor on it rather than throwing it away. I set the qi maximum to the largest coolDownRound among the team's active skills. A smaller cap would leave the slowest skill unusable, and a larger one means nothing. The qi cap therefore starts at 0 and stays 0 for a team with no active skills, which should be harmless. Each new round adds one qi through BattleData.AddQi(1), and BuddyUI gets RoundProgress alongside the passive executors. Whether AddQi clamps to the maximum, and how CanLaunch compares qi with cooldown, still needs a look in BattleData and ASExecutor.

For the helper, FriendDataManager gives a FriendPacket for BattleLogManager.FriendID. If the stage was entered without a friend, the ID is -1, so I guard on template > 0. In that case I build the BuddyParam from the PlayerTemplate's initial ability with faith NONE, placed at index slot.Count, and use the packet's sklv as both skill levels. buddy.Load() runs either way, so BuddyUI has to cope with a null BuddyParam. I also need to confirm that GetBuddyPacket returns a packet rather than null for -1. The passive executors keep empty callbacks, since the board still shows no skill effects, and I reword the comment to say so.

Launching mirrors the normal attack. PrepareLaunch yields a list of AtkToMob, which may be null for skills that don't hit. Each entry goes through MonsterTeam.ReceiveAtkDisplay, then LaunchEffect runs. Opening the dialog just hands the tapped HeroUI to heroStatus and shows it. Indexing heroes[i] assumes the list holds at least as many places as the team has slots. I add a scene binding entry declaring BattleLogic.heroes as five places, and heroStatus pointing at a HeroStatusDialog.

A test should pin down a few things. The qi maximum should equal the largest cooldown in the team. Qi should rise by one each round. A tap on a ready hero should deliver its hits to the monsters, and a tap on a hero without an active skill or not yet ready should open the status dialog for that hero. No friend (-1) should leave BuddyParam unset without errors. Finally, destroying the scene should unregister both notes, so a later battle does not get double calls.